The inventory adjustment card has no place to say who supplied a chemistry input (insumo). The inventory card asks for the supplier's CNPJ and name, but an adjustment of a substance has fields only for product, batch, quantity, kind and justification. As a result, an adjustment line for a substance carries no supplier, and it cannot be tied back to the batch that came in with one. The adjustment card should ask for the supplier the same way the inventory card does: the same validation, and the registered supplier's name shown on the line.

Today the adjustment editor's designer lays out, top to bottom, the product, batch, count, the kind combo and then the justification: label at y=102, textbox at y=119, tab index 4. The control is 443 by 150. Nothing on it holds a supplier. The product editor used for inventory already has txtSupplierCnpj and txtSupplierName. Their binding, including an isChemistry predicate built from cmbProduct and withSupplier, sits inline in that editor's constructor. That binding registers the supplier through PurchaseSupplierEditor.Register and writes SupplierId and SupplierName onto the model.

The adjustment editor needs the same two fields and the same rules. Copying the binding into the adjustment editor would mean two places to keep in sync for the CNPJ check, the required name and the registration. So I'm moving the binding out of the product editor into an internal static generic BindSupplier. It takes the binder, the product combo, both text boxes and the withSupplier flag, and constrains TModel to ProductModel. The isChemistry lambda moves with it. The adjustment editor calls it with withSupplier fixed to true, because its card has no supplier panel to hide. The rules stay conditional on the product's type: a non-chemistry product is not asked for a CNPJ or a name.

One detail I'm changing while moving it. After Register, the model's SupplierName should come from Supplier.SelectById(supplier.Id.Value).Name, not from the text typed in. Registration matches on CNPJ like a purchase does, so an existing supplier keeps its stored name. The queue line should show that stored name, not whatever the user typed this time. The doc comment should say so.

In the adjustment designer I add lblSupplierCnpj and txtSupplierCnpj on the left. The CNPJ field is 130 wide at x=12 with tab index 4. Beside it go lblSupplierName and txtSupplierName, 282 wide at x=150, tab index 5. Both rows sit at y=102 and y=119, where the justification used to be. The justification moves down 47 to y=149 and y=166, and takes tab index 6. The control grows by the same 47, to 443 by 197, so nothing is clipped. The new controls are added to Controls and declared as fields with the names the binder refers to. The class summary should now mention the supplier of an insumo.

Edge cases. A product with no SupplierId loads empty text rather than hitting the lookup, which keeps the existing null check. A saved supplier's CNPJ comes back formatted through ToCnpjFormat. Switching the product combo between chemistry and non-chemistry changes which validations fire, since isChemistry reads SelectedItem at validation time.

For tests, the existing inventory test can fill the substance through a shared FillSubstance helper. Its expected CNPJ then follows that helper's data. A new test builds an inventory of FENOBARBITAL SODICO, batch FB-90, count 100. It then opens the adjustment dialog and fills the third card with the substance, count 5 and kind Venda. It asserts that the last AdjustProductModel in the queue carries the registered supplier name, "INSUMOS PAULISTA LTDA". After OK, it checks that stock drops to 95 and that MANUFACTURE_GROUP still has one row, so the adjustment reached the existing batch and did not create a new one.